The soldier camera reads camera and input state under names that no longer match the rest of the project: a camera-mode member on the camera manager and a pressed flag on the input singleton. It should read the same playing-view field and touch state that other code uses, so it builds and behaves consistently.

Two places in CSoldierCamera read outdated names. The aim/view blend checks cCameraManager.CameraMode against 0 to decide whether fLerpValue falls at 2 per second or rises at 3.5 per second. The replay manager, however, now drives the view through m_ePCView, setting it to e_PlayingCameraView.normal and resetting fLerpValue to 0, so the blend should key off that same field. Comparing an enum to the literal 0 is legal in C#, and normal is probably the zero member, but I still need to confirm that. Otherwise replay and the soldier camera could disagree about which mode is active.

The screen-input guard returns early unless the object is visible, input is pressed, and IsCanScreen holds. The pressed check should use CInput's IsTouch, which probably exists alongside the renamed EnableMove and EnableAttack flags. I need to check that it means the same thing as the old flag. I keep the guard's structure as it is and change only the names. A test should confirm that after replay setup, fLerpValue moves toward 0 and stays clamped, and that the screen handler does nothing when there is no touch.